The check for whether a tenkey puzzle's success lamp is lit is copied into several OnEnable methods. It appears in the base tenkey class, in its derived classes in the same file, and in the St20 and St21 tenkey scripts. Each copy repeats the same bounds test and index lookup. I want one shared answer to "is the success lamp on?" that every tenkey uses, so the copies cannot drift apart and new stages can reuse it.

Right now each OnEnable repeats the same test: `tenkeysysteminfo.Count < 2 || !tenkeysysteminfo[(int)TenkeySystemInfo.Success].activeSelf`. The base OnEnable uses it to clear the Err lamp and re-enable colliders. The derived versions use it to turn the display label or the display sprites back on. St20_Tenkey and St21_Tenkey do the same thing. The logic is correct, but any change to how success is decided would have to be made in five places. It is also easy to get the short-circuit order wrong and index past the end of the list.

I'll add a protected read-only property on the base class that returns true only when there are at least two lamps and the Success lamp is active. Every caller then tests its negation. A property fits better than a virtual method because nothing overrides this. Protected access is enough, since St20 and St21 derive from Tenkey2DBase and can still reach it. Keeping the count guard inside the property matters: with fewer than two lamps it must return false, which keeps the old behaviour of treating that case as "not succeeded". A test should check three cases: an empty or one-element lamp list, a lit Success lamp, and an unlit one. For each, it should confirm that OnEnable still resets the Err lamp, the colliders and the displays exactly as before.